The shared scene-test base class has no convenient way to drive the more physical gameplay flows. Tests cannot easily simulate a player pressing Pickup, build a bingo map UI to check mission cells, or find spawned pickups in the scene by name. A new physics/gameplay test suite needs these covering pressure plates, picking up and dropping items, deliveries and winning, so regressions there get caught.

The base SceneTest already builds players, islands, generators and pickup prefabs through helpers such as Make and MakePickupPrefab. MakePickupPrefab sets the layer to "Pickups" and adds a BoxCollider and Rigidbody, but gives the object no tag. The new tests want to assert things like "exactly one Coal exists" with GameObject.FindGameObjectsWithTag, so I'll tag each pickup prefab with its name. Instances inherit the tag, so "Coal" clones are found. This assumes each name used is a defined tag in the project's tag manager; Unity rejects undefined tags, so that probably needs checking.

For input I add a Press helper. It looks up the player's PlayerId through PlayerInfo and calls PressButton("Pickup") on the Rewired player. That PressButton probably comes from a test shim, which I should confirm. For the UI I add MakeBingoMap. It builds a cell prefab (an Image with a TextMeshProUGUI child), registers it through Host.Prefab, and creates a BingoMap on an object with a GridLayoutGroup and CanvasGroup. It wires in the given LockoutBingoGenerator, sets the status prefab, gives it some spacing and a fixed sizeDelta. The doc comment says 300 x 300 but the sizeDelta is 300 by 600, so one of them needs fixing before tests compute cell positions from it. This needs the TMPro and UnityEngine.UI usings. The tests should pin down pickup, carry and drop state, delivery counts per team, cell painting and the win.